The play service calls the Windows-only timer function MM_BeginPeriod without checking the platform. That makes playback fail on non-Windows hosts. Starting a play task should work on any OS and raise the timer resolution only where Windows supports it. A new type ambiguity in the file should also be cleared up so the project builds.

When PlayTask opens an input stream successfully, it calls MM_BeginPeriod(1) before sending the Start control command. That P/Invoke into winmm only exists on Windows, so on Linux the call fails right when playback should begin. I'll guard it with OperatingSystem.IsWindows(). This is simpler than adding a cross-platform timer abstraction, and other OSes don't need the adjustment anyway. The same unguarded call sits in the PlayTaskService constructor and in a server audio service, so those need the same guard or they still break off Windows. I should also check for a matching MM_EndPeriod in cleanup that may need guarding too.

The file imports both Swan.IPCAS.Protobuf and other namespaces, and AudioFormat is probably now ambiguous between two of them. I'll alias it to the Protobuf type. A test should confirm that starting a play task on a non-Windows runtime reaches SendPlayControlCommand without throwing.